The undo button script still pulls its enums from the old ZO.Defines namespace. That namespace no longer matches where the project's definitions live, so the file needs to build against the WELRIRIO definitions. The undo button should keep appearing whenever undo can be offered, including when the player lacks the price.

Right now scButtonUndo imports ZO.Defines and compares the result of scPuzzleMain's CanRevert against UndoState.Available, NotEnoughUndoPrice and NotEnoughReturnPrice. The button stays visible in any of those three states. The definitions are moving under WELRIRIO.Defines, and I expect they are a static container rather than a namespace, since neighbouring files switch to "using static WELRIRIO.Defines". So I'll do the same here instead of adding an alias. In the moved UndoState, the success member appears to be called OK rather than Available. I'll swap that one name and leave the visibility rule unchanged: the button shows for OK and for the two not-enough-price states.

I also need to confirm that NotEnoughUndoPrice and NotEnoughReturnPrice still exist with those names in the new UndoState. Any other callers that use UndoState.Available will need the same rename. A test should check that SetActiveSmart receives true for OK and for both price-shortage states, and false for every other state.